The hand-maintained protobuf serializer still refers to the labyrinth special stage type by member names that the `Def.ELabyrinthSpecialStageType` enum no longer defines: `SST_NONE`, `SST_ASSIST_MASTER`, `SST_TIME_ATTACK` and so on. Because of this, the serializer does not compile against the current definitions. Both the write and read paths need to use the enum's current member names. Each value must keep its existing wire number, 0 through 5, so that data exchanged with the server stays compatible. This is part of a wider effort to align the serializers with the current `Def` enums.

Today the serializer writes field 2 as a varint by switching over a `global::Def.ELabyrinthSpecialStageType` value. `SST_NONE` writes 0, `SST_ASSIST_MASTER` writes 1, and so on through `SST_UNLIMITED_STAR`, which writes 5. The read side mirrors this: it maps integers 0–5 back to those members and throws an enum exception for anything else. The enum now declares `eNone`, `eTreasureRoom`, `eGolemRoom`, `eHiddenRoom`, `eHeroRoom` and `eEnd`, so every case label refers to a member that does not exist.

I'm not renaming anything on the enum side. The other serializers in this effort are being moved to the same `e`-prefixed names, including another file that switches over this very enum. Going the other way would fight that direction.

The point that matters is the ordinal mapping, because the wire integer is the contract. I'll map by position: 0 to `eNone`, 1 to `eTreasureRoom`, 2 to `eGolemRoom`, 3 to `eHiddenRoom`, 4 to `eHeroRoom` and 5 to `eEnd`. That is the same numbering the other serializer uses for this enum. The old names don't obviously match the new ones by meaning, for example assist master versus treasure room. Keeping the numbers rather than chasing semantic equivalents is what keeps the bytes identical.

`eEnd` looks like a sentinel, but it currently sits at 5 in the other serializer too. I'll keep it mapped rather than dropping it, so the write switch still covers every value it covered before, and 5 still decodes instead of throwing. Whatever happens in the default branch of the write switch stays as it is; I'm only touching case labels.

The write switch and the read switch must agree, so I'll change both together. Other serializers for `ELabyrinthStageType`, `EMissionState`, `EGBState` and `ELimitedCountType` have already had the same treatment. Any remaining references to the old `SST_` names elsewhere in the project probably need a search as well.

A test should round-trip each of the six members and assert the encoded varint for each is 0–5 in that order. It should also check that decoding 0–5 yields the expected member, and that decoding 6 still raises the enum exception.